Assigning an IFC enum property the value it already holds, such as the enum default on a freshly created object, currently leaves the attribute unmarked, so it is silently left out of the XML output. Any explicit assignment should mark the attribute for serialization, so callers do not have to set the Specified flag by hand.

Right now the PredefinedType setter only does anything when the incoming value differs from m_PredefinedTypeField. Inside that branch it raises PropertyChanging, stores the value, raises PropertyChanged, and only then sets m_PredefinedTypeFieldSpecified to true. On a new object the field holds the enum default. Assigning that default fails the inequality test, so the flag stays false and the serializer omits the attribute even though the caller set it on purpose. I will widen the guard to run the branch when the value differs or when the flag is not yet set. I am not adding a separate else branch that only sets the flag, because keeping one path means the event order stays the same, with the flag still raised after PropertyChanged.

For the edge cases, a repeated assignment of the same value after the flag is set stays a no-op with no events. A first same-value assignment now fires PropertyChanging and PropertyChanged even though the value does not change, which listeners may notice. Clearing the Specified flag and then reassigning marks the attribute again. The same setter pattern on other enum and double properties needs the identical guard, and the comments that describe the old behaviour need rewording. A test should assign the default to a fresh object and check that the flag is true and that both events fire. It should then check that a second identical assignment raises nothing.